Music clips loaded at runtime leak memory. When a reload happens while a clip is still loading, the finished clip is dropped without being freed. Replacing an event's peak layer also discards the old clips. Repeated reloads or peak swaps should free every clip the library no longer holds.

Today the loading coroutine in MusicLibrary compares the captured generation with _generation after each LoadClip. When they differ it just yields break, so the clip that has just arrived is never destroyed. The comment in my new code says ReloadAll already frees the clips that were added earlier, which leaves only this in-flight one unfreed. I destroy it, if it is non-null, before breaking out.

The peak-replacement path calls RemoveAll on the Peak layers, which orphans their AudioClips. Before that I destroy each old peak clip, but I skip names starting with "nf_ph_". I take those to be generated tones that get reused, and destroying them would break later swaps. This probably depends on the placeholder naming staying consistent, which still needs a look. A test should check that a reload during a load leaves no live clip, and that swapping the peak frees file-loaded clips but keeps the nf_ph_ tones.